The .NET wrapper no longer builds against the current interop runtime. The pixel-type enum there now uses shorter member names (for example `Lum` instead of `Luminance`), and the WPF pixel-format conversions still use the old ones. The existing image conversion helper also forwards to a `System.Drawing.Bitmap` overload that the class does not provide.

Callers need three things:
- code that builds against the current interop types;
- a working way to turn a GDI+ bitmap into a wrapper image;
- a way to ask an image format how many bytes each pixel occupies, so they can size buffers and strides without repeating the pixel-type and data-type arithmetic themselves.

Today the `Conv` partial class maps WPF `PixelFormats` to the wrapper's `PixelFormat` and back. The gray formats (`Gray8`, `Gray16`, `Gray32Float`) go to and from `EPixelType.Luminance`. The interop enum now names that member `Lum`. The companion `ImageMoniker` code has likewise moved from `ePixelTypeNone` and `eDataTypeNone` to `None` and `Void`. Every gray branch in `ToPixelFormat` and in the reverse mapping therefore fails to compile. The fix there is mechanical: rename the member in each branch and leave the mapping itself untouched. Gray8 still pairs with `UByte`, Gray16 with `UShort`, and Gray32Float with `Float`.

The second gap is in the existing helper that converts an image by wrapping it in `new System.Drawing.Bitmap(img)` and calling `ToImage` on the result. No `ToImage(System.Drawing.Bitmap)` overload exists, so that call cannot resolve. I will add one that allocates a wrapper `Image` as `BGRA`/`UByte` at the bitmap's size and locks the bitmap read-only. Requesting `Format32bppArgb` means GDI+ converts any source format into a single known 32-bit layout. On little-endian machines that layout is stored as B, G, R, A in memory, which matches `BGRA` byte for byte. The overload then copies the pixels and unlocks.

For the copy I could do one bulk `Buffer.MemoryCopy` of height times width times 4 bytes, but that assumes the locked stride equals width times 4. `BitmapData.Stride` is not guaranteed to match the packed row length of the destination. So I copy row by row, reading from `Scan0 + y * Stride` and writing to a tightly packed destination at `y * Width * 4`. This needs an `unsafe` method and probably relies on `Image.Create` and `GetDataPtr` behaving as I expect. I should confirm that `Create` allocates a contiguous, unpadded buffer, because the destination offsets assume no row padding.

Third, `ImageFormat` gets `GetBytesPerPixel`, which multiplies a component count by a component size:
- Component count: 1 for `Lum` and the four Bayer patterns, 2 for `LumA`, 3 for `RGB`/`BGR`, 4 for `RGBA`/`BGRA`.
- Component size: 1 for `Byte`/`UByte`, 2 for `Short`/`UShort`, 4 for `Int`/`UInt`/`Float`, 8 for `Double`.

Any pixel type or data type not listed, including `None` and `Void`, leaves its factor at zero, so the result is 0 rather than an exception. That fits a default-constructed format, whose `eDataType` is set to 0. Callers must treat 0 as "unknown", and I should check whether any interop enum members exist that this switch does not cover yet.

Beyond this file, the rest of the wrapper probably needs the same renames. The moniker code already switches to `None`/`Void`, but any other place still naming `Luminance` or the old `...None` members needs a look as well.

Tests should pin down three behaviours:
- `GetBytesPerPixel` across representative combinations, for example `Lum`/`UByte` gives 1, `RGB`/`UShort` gives 6, `BGRA`/`Double` gives 32, and a format built with `None`/`Void` gives 0.
- `ToImage` on a small bitmap, ideally one whose width makes the stride interesting, with a few distinct known colours. The test reads back the wrapper's buffer and checks the B, G, R, A byte order at specific pixels.
- A round trip through the WPF mapping, confirming `Gray8` yields `Lum` and that `Lum` with `UByte` maps back to `Gray8`.